The object initializers and command container class creator emit IL that calls IUnityContainer's parameterless generic Resolve. After moving to the newer Unity package, that instance method is probably no longer there, so the reflection lookup fails. Resolving services, event aggregators and command managers must keep working.

Today `SelectionInitor` caches `ResolveGenericMethod` with `typeof(IUnityContainer).GetMethod("Resolve", new Type[0])`. Later it emits `Ldloc unityContainerVar` followed by `Callvirt` on that method, closed over `IEventAggregator`. The same pattern appears in `ServicesInitor`, `EventHandlersInitor`, `GlobalParamInitProvider` and `CommandContainerOverrideClassCreator`. With the namespace moving from `Microsoft.Practices.Unity` to `Unity`, the generic `Resolve<T>` is probably an extension method now, not an instance method on the interface. The lookup then probably finds nothing, or finds the wrong method, and `MakeGenericMethod` fails.

I could point the code at Unity's own static extension class. Its `Resolve` overloads take a params array of overrides, though. That makes `GetMethod("Resolve")` ambiguous and forces the IL to build an empty array. A small static `UnityResolver.Resolve<T>(IUnityContainer)` with a single overload keeps the lookup unambiguous. The stack layout stays the same, since the container is still the one argument. Because the target is static, `Callvirt` becomes `Call`. If anyone later adds an overload to `UnityResolver`, `GetMethod("Resolve")` will throw.

Every initializer needs the same edit. A test should check that each emitted initializer resolves its services and event aggregator through a real container.